The drawing step that overlays ratings on the image and can record video has two problems. If WriteVideo is switched on after setup without a reset, the step fails because no video writer exists yet. It also fails whenever the optional image locator or image provider service is not wired up. Turning on recording mid-run should just start writing frames. A missing optional service should mean nothing is drawn or forwarded, not a crash.

Today the VideoWriter is built only inside the one-time setup branch, where the locator services are fetched, and only if WriteVideo is true at that moment. Later, the frame path calls m_videoWriter.WriteFrame whenever the step is enabled, an image was drawn and WriteVideo is true. The old comment already admits that switching it on later, without a reset, leaves the writer null. I'll move creation out of the setup branch so it runs lazily on the first frame where WriteVideo is on and m_videoWriter is null. The size still comes from CurrentImageInformationLocatorService at that moment, at 25 fps. Frames of a different size later won't match, and I'll keep saying so in the comment.

I prefer this to forcing a reset when the flag flips, because nothing here hooks property changes. Separately, the enabled branch calls ImageLocatorService.GetImage and ImageProviderService.SetImage with no null checks, although both services are optional. I'll guard the whole drawing block on the locator being present and guard the SetImage call on its own. The other steps are getting the same optional-service treatment. One edge case still needs a look: if the image locator is missing, no frames reach WriteFrame, but the writer may still be created. That is harmless. A test should enable WriteVideo only after the first Process call and check that a later frame is written without an exception. Another should run the step enabled with no image locator or provider wired and expect no failure.